In the routine that builds the grid columns for each probe in a device's Tantoulist, the variable holding the index returned by gv.Columns.Add is called dd. That name says nothing about what it holds, which makes the loop harder to read and maintain. It should have a clear, descriptive name, and the grid's behaviour must stay exactly the same.

For each TantouModel the loop adds either one column (when device.Sht10Count is 0) or a "-Temp" and a "-Hum" pair. The header text is the probe's ProbeUserName, or its Tantouname when no user name is set. Each call to gv.Columns.Add returns the index of the new column, which goes into dd. After the branches, gv.Columns[dd].Width is set to 74. So dd is really the index of the column most recently added, and the name hides that. I want to rename it to column, so the Width line reads as sizing the column that was just created.

This is a rename and nothing else. The branching, the column keys and header strings, the width value and where the index is read all stay as they are. I am not going to restructure the loop or pull out a helper here, because that would mix behaviour-neutral cleanup with real changes and make review harder. The variable is local to the loop body, so nothing outside needs updating. There is no new logic to test. A check of the built grid should still show the same column names, headers and widths as before.